The cost events listing shows the same event more than once when its paint line has a name in several languages: one row per language. Each event should appear exactly once, with the line described by its name in language 1. Duplicates clutter the list and can distort whatever uses it.

Right now the query that lists cost events LEFT JOINs EVENTOSCUSTOS to LINHASTINTASIDIOMAS only on IDLINHATINTA. It then joins LINHASTINTAS through the language table's IDLINHATINTA and orders by PRIORIDADE. Any line with names in more than one language multiplies the event rows. The comment above the query even admits that there is no language filter. The fix is to restrict the language join itself to IDIDIOMA = 1. I could add a WHERE filter or a DISTINCT instead, but a WHERE on the left-joined table would drop events with no language row. That includes IDLINHATINTA 0, shown as 'TODAS'. DISTINCT would hide the cause rather than pick a language.

Keeping the condition in the ON clause preserves the left-join semantics. Events whose line has no language-1 name still come back, with nulls. LINHASTINTAS is joined through the language table, so it probably also comes back null in that case. That is worth a look but is unchanged behaviour. I update the comment to match. The test should insert a second-language name for line 1, 'POLYURETHANE' with language 2, and check that the saved event still yields a single row.